After answering one clan invite on the news tab of the activity modal, switching to the daily logins tab and back leaves the remaining invite row unresponsive: tapping its accept button does nothing. Invite rows should still take taps after a tab switch, so players can accept the invites left over.

When the news tab is set up, ModalController always calls DestroyOldModalHitBoxes on the InfoPanel under infoScrollView. The comment beside it says news and invite rows are built only when the scroll content is empty. So coming back from another tab tears down the hit boxes while the existing rows are kept and not rebuilt. The remaining invite row then has no hit box and ignores taps. I will make the teardown depend on the same condition that builds rows: clear the old hit boxes only when scrollViewItem has no children. That keeps hit boxes and rows in step. Always rebuilding the rows would be the other route, but it would fight the build-only-when-empty design, which the comment calls deliberate.

The invites test should pin this down. After the first invite is refused, it switches to DailyLoginsButton, goes back to NewsButton, and waits briefly. Then tapping the remaining row's AcceptButton must still send acceptClanInvite and put the club in that clan.